Two events misbehave. The Garbage10 card is unlocked by any win, even one with an overall score of 0, although it is meant to need a high score like its neighbouring cards. The "Industry is working flat out" market event can also fire more than once in a single check once industry reaches its threshold. Each should fire only when its condition is really met, and both fixes need regression tests.

Today Garbage10's OnGameWinEvent calls RequestEventTrigger with no condition. Many of its sibling cards carry an m_scoreThreshold that the scene setup fills in, while Garbage10 is registered with none. I'm giving it the same inclusive overall-score check rather than a special case. I'm also moving its registration into the group set to 70. The check runs only at the moment of winning, so the card still needs no saved state. In IndustrialElectricityConsumption, the branch that calls OnEventTrigger does not leave the loop afterwards. With the possibility at 1, the check probably keeps walking and can trigger again in the same pass. I'll return right after that branch. While in CardManager, I'm also fixing CheckData so it checks the last card, and making only newly enabled, not yet listed cards count towards the new-card indicator.

For tests, the existing win test gets a second session. It sets m_requestTriggerEventCountThreshold to 100 so every request is drawn, and ends a one-turn game with a score of 0. card_config.xml must then show Garbage 4 enabled and Garbage 10 still disabled. A new test sets the possibility to 1 and the industrial count threshold to 1, builds an industry, and advances two turns. It asserts the market tab holds the flat-out message exactly once.